Switching scenes through TransitionPopup should load the same scene name that it compares against the loaded level, so the start flow (splash, download, login, city) works. Callers, including tests, also need to call Open and ChangeScene without passing every argument.

Right now ChangeScene turns sceneId into a name with ToText() and skips the load when Application.loadedLevelName already matches it. When it does load, though, it passes the raw sceneId object to SceneLoader.Load. That object may be an enum or some other non-string value. Unless SceneLoader.Load turns it into the same text as ToText(), the name it loads can differ from the name that was checked. That is probably what breaks the scene sequence. Passing sceneName keeps the check and the load on one string, and it saves me from teaching SceneLoader how to read arbitrary ids.

I also want the call sites shorter. Open gets null defaults for both callbacks, and ChangeScene's autoClose defaults to true. This matches the defaults being added to PopupBase.Hide and MessagePopup.OpenMessage. I still need to check that Open copes with a null openCallback, probably through Call(). The close lambda already uses callback.Call(), which probably tolerates null. The start tests should pin down that scenesLoaded comes out exactly as splash, download, login, city.